Raising ErrorFired from any of our classes throws a NullReferenceException when no handler is attached. That can happen in the GUI windows, the view models, BusinessDaten and the readers. The error ends up only in the static LastError. We want an error with no subscriber to be kept there quietly, so callers don't have to subscribe before every query or file lookup.

Right now ErrorFired is declared as a bare field-like event. The handler that forwards the error sets the static LastError first and then calls ErrorFired(this, e) without a null check. With no subscriber the delegate is null and the call throws. In BusinessDaten this can happen on whatever thread reported the error, which can be a background thread. The existing comments even tell owners to subscribe first. I could add a null check at each raise site, but the same pattern repeats across many classes and files, and a check-then-invoke needs a local copy to be race-free. Initialising each event with an empty delegate is one uniform change and keeps every call site as it is. An unsubscribe can't bring the field back to null, because removing a real handler still leaves the empty one in place.

Every declaration of ErrorFired needs the initialiser, including the Abfragen readers and the Belege classes. Each class raises its own field, so missing one leaves that class still throwing. The comments that warn about the NullReferenceException must be rewritten to say the error is only kept in LastError. A test should create an instance with no subscriber, trigger the error path, and check that nothing throws and LastError holds the argument. It should also check that an attached handler still gets the error once.